The user lookup methods have misleading parameter names. GetUser takes an email address but calls its parameter userId, and in this service GetUserUsingId takes an id but calls its parameter emailAddress. A related auth property, UserEmailAdd, is also oddly named. Anyone reading the signatures can pass the wrong value. Parameter names should match what each method actually expects, across the interface and its implementations.

Right now the interface declares GetUserUsingId(string id) and GetUser(string userId). The HTTP implementation of GetUser escapes that parameter into "users/by-email/...", so it really expects an email. In this service, GetUser is obsolete and just throws. GetUserUsingId is named the opposite way round, with its parameter called emailAddress, and it throws NotImplementedException. In the view model, GetUser is called with azureAdAuthenticationService.UserEmailAdd, which confirms that an email is what gets passed.

I'll rename the parameters to match what the methods mean: GetUser(string emailAddress) and GetUserUsingId(string id), in the interface and in every implementation. Behaviour does not change. The obsolete message and the throws stay the same. Callers that use named arguments would break, so I need to check for them. UserEmailAdd also becomes UserEmailAddress, so its declaring service and every reference, including the doc comment and log message, must follow. Since it is a pure rename, a successful build is the main check. There is no new runtime behaviour to test.